The hotkeys settings screen is hard to maintain. Its controller refers to the row controllers and the custom-hotkeys container through opaque type names, and it wires row clicks, clear actions and custom-row add/remove through pairs of unnamed methods. One of those methods is even reused for a different, argument-less handler. Nobody can tell from the code which call subscribes, which unsubscribes, or what event it is. I want the wiring to read clearly and to be checked by the compiler, with behaviour unchanged: activate, clear, custom-row add/remove and ending an edit must all work as they do today.

Today `HotkeysSettingItemViewController` keeps a list of row controllers of type 걤겓 and a custom-hotkeys controller of type 걤것. It iterates custom rows typed 걤걜. For each standard row it calls 겅(OnHotkeyActivated) and 걤(OnHotkeyClearRequested) to hook things up, and 걼/겱 to undo them in the dispose loop. The container uses the same four names for its add/remove notifications. In `OnCustomHotkeyTemplateViewControllerAdded`, 겅 is called once with the activation handler, through a cast to 걤겓, and once with the argument-less `DeactivateActiveHotkey`. The comment there admits this is "the same subscribe method" taking a different handler. A reader has to know overload resolution to see which hook is being attached.

The related types already have readable names elsewhere. `CustomHotkeyItemViewController` and `CustomHotkeysContainerViewController` are declared classes. The container already exposes `OnAddCustomHotkey` and `OnRemoveCustomHotkey` as events, and those need to be retyped to `Action<CustomHotkeyItemViewController>`. So I name the row base `HotkeyViewController` and refer to the container by its class name. I replace the subscribe/unsubscribe method pairs with plain events. `Clicked` covers activation, `ActionClicked` covers the clear button, and a separate `Changed` event ends editing on custom rows. With `+=` and `-=`, every attach sits visibly next to its detach, and a wrong delegate type is a compile error rather than a silent pick of another overload.

I could keep the methods and only give them readable names, for example Subscribe/Unsubscribe overloads. That would preserve the ambiguity that caused the confusion, because one name would still mean two different hooks depending on the argument. Events state the intent at the call site, and they match what the container already does for add/remove. The protected string-taking hooks that `CustomHotkeyItemViewController` overrides are a different concern: they subscribe HTML element ids. They get descriptive names (`SubscribeClick`/`UnsubscribeClick`) but stay methods, and the suffix pairing between them must be kept.

The edge cases are about symmetry. `UnsubscribeEvents` must detach `OnAddCustomHotkey`/`OnRemoveCustomHotkey` exactly as the subscribe path attaches them, and only when `HasCustomHotkeys` holds. The dispose loop over `hotkeyControllers` must detach `Clicked` and `ActionClicked` before calling `Dispose`. The custom-row removal handler must detach all three events before `hotkeyControllers.Remove`, so a removed row raises nothing further here. I keep the cast to `HotkeyViewController` when attaching `Clicked` on a custom row, as it stands today. Whether it is still required once these are events is worth a check, in case the derived class hides a member of that name. `FindHotkeyController`, `OnHotkeyActivated` and `OnHotkeyClearRequested` only change their parameter types; their bodies stay as they are.

Other code has to move with this. The row base class needs the new name and must declare the events. `HotkeyModifierTemplateViewController`, `HotkeyKeyViewController` and `EmptyHotkeysViewController` replace their opaque counterparts inside it. The container's `Controllers`, `CreateController` and `RemoveCustomHotkeyController` move to the new type, and the latter detaches `Selected` with `-=`. Derived custom controllers such as `ButtonCustomHotkeyController` and the run-strategy one need their base types updated. Anything else that still calls the old methods will surface as a build error, which is the point.

A test should check that clicking a standard row makes it the active controller, and that its action button resets the key to `NativeKey.Unknown` and the modifiers to `None` and reports a value change. It should also check that a custom row added through the container reacts to click, clear and change, with change ending the active edit. Finally, once that row is removed, or the view is unsubscribed or disposed, further events from it must leave the controller's state unchanged.